Director no longer copies itself into a Bin folder under a chosen root. The build now lays out the root, with the program in Bin and the shipped Configurations beside it. The hardware test fixture still expects Configurations next to Director.exe, so it needs a dependable source for those files.

Today the fixture clears its folders under Root, then fills Root's Configurations by copying every file from a "Configurations" folder beside the assembly that holds Director.Program. That worked while the Director project copied the shipped root folder next to Director.exe. Program.Main is being reduced to Start, the Ctrl+C handler, the message loop and Stop. It drops the root argument, the copy into Bin and the separate AppDomain. The program now lives in Bin with Configurations in the parent folder, so the folder beside the assembly is probably no longer where those files are.

I point the fixture straight at the source instead: Director/root/Configurations in the repository, reached by going up three levels from Root and normalised with Path.GetFullPath. I choose this over working out the assembly's parent folder because it does not depend on how the build arranges its output. It does depend on Root sitting at a fixed depth below the repository, which I should confirm. If the folder is missing, GetFiles throws and the fixture fails loudly. I also update the comment. The protocol tests that rely on these configurations, including the new RunJob and unknown-name StartJob cases, should show that the files are found.